On the profile's signature pad, a stroke that is dragged out of the pad and back in with the mouse button still held keeps drawing into the same line. A stroke should end when the pointer leaves the pad, and only a new press should start drawing again.

In SignatureDrawer, the branch that ends a stroke adds two closing points when the stroke is short, then stores the line in lines and sets currentLine to null. That storing happens only inside the short-stroke branch; the comment says longer strokes go into the list through StartNewLine. A longer stroke therefore keeps currentLine set. This is probably in the pointer-exit path. When the pointer comes back with the button still down, the next points are added to that same LineRenderer. The fix is to store the line and clear currentLine after the branch, for every stroke, rather than adding an extra check on re-entry. I need to look at StartNewLine so a long stroke is not added to lines twice. I also need to check whether this path can run with currentLine null. The comment in Clear about HasDrawn still returning true after a clear should be reworded: only a stroke begun since Clear keeps its reference.

The test presses inside the pad and moves for 30 frames. It then exits and records the last LineRenderer's positionCount. It keeps moving outside the pad and re-enters at frame 60, still holding the button. After the release, it asserts that the point count of that stroke has not grown.